The album tests need mission lists to be won before they check album state. Today the test helper does this by running each mission as a battle. The lists the tests use hold story missions with no battle, so there is nothing to load and the list never becomes complete. The helper should play each story mission the way a player does, starting from the mission map and ending at the story's close. It should then confirm that the list really counts as complete.

The helper `Won` currently initialises mission progress. If the list is not complete, it sets up a battle context: a team of the first three partners from `partnerService`, `BattleMissionType` set to Normal, `BattleType` set to None, and a cleared `mBattlePacketRes`. It then calls `MissionTests.Win` for every mission in `missionGroup`. That path suits battle missions. The lists the album tests use are story missions, and a battle view finds no battle to load for them. So the helper misleads, and the list probably never gets marked won.

I want to drive each story through the real UI. For each mission, I first assert that it is a story type and not a battle type, so a wrong input fails loudly. Then I go to the mission system and wait until a `MissionCountryView` is current. I open the mission with `ChangeViewToStory` and wait for `StorySystem` to be current. Then I tap "skipButton". The story's end reports the mission won and returns to the map, which I wait for again, with a 3000 limit on the map waits. I drop the battle setup entirely, since a story needs no team or battle type, rather than patching `MissionTests.Win` to handle stories. The map's start may run again as its country's data arrive, so I run 60 frames to let it settle before the next mission.

For the already-complete case, iterating an empty array keeps the loop uniform. I end with an assertion that `list.IsMissionComplete()` holds. That pins the outcome the album tests depend on, rather than trusting that the taps worked. No other file needs to change.